Reading the PhoneTypes property before any list has been assigned should give an empty collection that callers can bind to or add to. Today that first read probably fails with an exception. A view that opens before its phone types are loaded should simply show nothing.

The PhoneTypes getter builds a new PhoneTypeViewModelCollection when _list is null. It passes a null cast to IEnumerable<PhoneTypeViewModel>. The cast is only there to pick the view-model constructor overload, but the argument is still null. That constructor probably enumerates its argument or guards against null, so the promised empty collection becomes an exception. I still need to check the constructor body to confirm which of the two happens.

The fix is to pass an empty PhoneTypeViewModel array. It converts to IEnumerable<PhoneTypeViewModel>, so the same overload is chosen without a cast, and there is nothing to enumerate. A parameterless constructor might be tidier, but I need to check whether one exists and what it sets up. The array keeps the exact same construction path. I also update the doc comment so it no longer mentions a cast.

A test should build the owning view model without assigning a list, then read PhoneTypes. It should check that the result is non-null and empty, and that a second read returns the same instance.